Content loading breaks on case-sensitive file systems. Asset names across the code mix '\' and '/' separators and differ in letter case from the files on disk ("UI" in one place, "ui" in another). On Windows this goes unnoticed, but elsewhere textures, fonts, language files, on-demand textures and ordinary XNB assets fail with "file not found" even though the files are present. Every content load should find its file whatever separators or letter case the asset name uses. A file that really is missing should still be reported as missing, and a missing XNB should still surface as a content load error.

Right now the content manager opens files in several different ways. The ntex branch builds Path.Combine(RootDirectory, assetName) and opens it with a raw FileStream in FileMode.Open. The language file, on-demand texture, image and font loaders all pass their path to StreamUtil.OpenFileOnContent. XNB assets go through the base ContentManager's OpenStream. None of these adjusts the path, so a name like "UI\foo" only works when the disk matches it exactly and the platform accepts backslashes. Fixing the call sites one at a time would be fragile, because the mismatches are spread through asset names all over the project.

The better fix is one resolver that every open goes through. ResolvePath turns every separator into '/' and splits the path. It then walks the parts in order. If a part exists on disk exactly as written, it is kept. If not, and the parent directory exists, the resolver lists that directory and takes the first entry whose name matches while ignoring case. Checking for an exact match first keeps the common case cheap, because a directory is only listed when the lookup misses. It also means that when two entries differ only in case, the one written exactly wins. A part with no match stays as written, so the open that follows throws the normal missing-file error instead of the resolver making one up. Empty parts, "." and ".." are passed through unchanged. That keeps a leading slash on rooted paths and leaves relative navigation to the OS.

Relative paths need the right base for these existence checks. As I understand it, StreamUtil.OpenFileOnContent reads through TitleContainer, which works from the application's location. So the checks combine the path with AppContext.BaseDirectory, but the value returned is still the relative path, so the opener sees the form it expects. I should confirm that StreamUtil really does go through TitleContainer on every platform, because the checks are only right if both sides use the same base. A rooted path gets an empty base. I'm making ResolvePath virtual so that a platform with its own storage rules can replace it.

OpenContentFile wraps ResolvePath and StreamUtil.OpenFileOnContent, and every loader uses it. That includes the ntex branch, which stops using a raw FileStream. As a result, ntex files are now opened the same way as the other content files, instead of relative to the process's working directory. For XNB assets I override OpenStream to resolve RootDirectory/assetName plus ".xnb". The base class turns missing files into ContentLoadException, and callers probably catch that type, so I catch FileNotFoundException and DirectoryNotFoundException and rethrow each as ContentLoadException with the original as the inner exception.

Loads that go through this path might now pay for directory listings. That only happens when a part misses on the first check, so a correctly cased tree pays no listing cost. Nothing is cached, so a project with many mis-cased names pays the listing cost on every such load. If that shows up in profiling, I can add a cache later.

Tests should set up a directory such as "ui/Foo.png" and check that "UI\foo.png" resolves to it. They should also check that an exact match is preferred when two entries differ only in case. A missing final part should come back unchanged and, when opened, raise FileNotFoundException. A missing directory should be kept as written as well. Through the content manager, a missing XNB should throw ContentLoadException carrying the original exception. Finally, a rooted path should keep its leading slash.